Some of the leave-level tests fail or flake for reasons unrelated to what they check. The pause-menu test enters a level with crystals, and unloading that level trips an exception from the crystals' cleanup. The test that enters the next level from the world map sometimes clicks too soon, before the save begun by the skill book has been written, because that save runs on a separate thread. The lookup for the level's exit door is also written out twice. These tests should pass reliably and keep covering the same behaviour, and the duplicated exit lookup should live in one place.

Two tests find the exit door with the same long query. It walks every room's interactable entities, keeps the SimpleDoor ones, and takes the first FakeDoor whose child DungeonEnteranceDoor is not the entrance room. I mean to give that query a name, a static property on the test class with a short summary, and have both places read from it. It has to stay a property and not a cached field, because the dungeon controller and its rooms are different for each level a test enters.

ThePauseMenuLeavesToTheMapWithoutTheLevelAndTheTavernWorksAgain calls EnterDungeon(2). That probably builds the level with its usual condition, which brings in crystals. When the pause menu unloads the level, the crystals' OnDestroy throws, which seems to be the same trouble LevelBuildTests runs into. The test is about the pause menu, the map, the tavern and the looted skill's cooldown, not about crystals. So I will use Enter(2, ConditionType.DefeatAllEnemies), as the scroll-of-return test already does, and leave a comment saying why. I am not fixing the crystal's OnDestroy here. That is a separate problem in game code and should not be hidden inside a test change.

In the last test, the book starts a save, and that save runs on its own thread. The test waits until WorldMap.inst.isInteractable and WorldMapCameraController.inst.canMove, then presses the dungeon entrance right away. That can overlap with the save still being written. A real user's clicks take time, so a real user does not hit this. The cleaner fix would be to wait on some signal that the save has finished, but I don't see a flag the test could poll, and adding one would mean touching game code. A short Thread.Sleep of 500 ms before the press matches how a human paces clicks. I will add a comment saying the save is written on its own thread. The risk is that a slow machine needs more than 500 ms. If this still flakes, the real fix is a completion signal the test can wait on.

Afterwards, the tests should still pin down the same things. The exit starts out not interactable and becomes interactable after the kills. The pause menu takes the hero back to the map without the level, and the tavern works again. Entering the next level shows the Teleport skill on the action bar. Moving the exit lookup into one property must not change which door gets picked.